The button's paint routine creates a new GDI+ brush and pen on every repaint and never disposes them. On a memory-constrained device that repaints often, these handles pile up. Painting should look exactly the same without leaking drawing objects.

The paint handler fills and outlines the button rectangle on every repaint. It picks colours from is_pushed: orange fill with a two-pixel yellow border when is_pushed is 0, otherwise blue fill with a light blue border. Each call builds a fresh SolidBrush or Pen inline, and nothing disposes it. The GDI objects linger until the finalizer runs, and on a device that repaints often that is wasteful and can exhaust handles.

All these colours are fixed named colours, so I can switch to the shared Brushes.Orange, Brushes.Blue, Pens.Yellow and Pens.LightBlue. They are system-owned and must not be disposed. That is simpler than wrapping each new object in a using block or Dispose call. Any brush built from a runtime colour would still need explicit disposal, but none here does. The drawing result is unchanged, including the second yellow outline on the shrunk rect. A test can't easily see the disposal itself, so I'd just confirm both states still paint the same.